The forward-power calibration loop and the reverse-table interpolation compute attenuator values with the stop-power setting, VSV_HP_STOPPWR, as their scaling factor. That works only because the stop power happens to be 10.0, the same as the attenuator's counts per dB. If anyone tunes the stop power, every attenuator step, extrapolation and clamped-power correction silently changes with it. The attenuator scaling should be its own named value, independent of the stop power. The calibration results should stay exactly as they are today, and the code should say plainly what the factor means.

Today the proportional step in the forward loop takes the power error, multiplies it by VSV_HP_STOPPWR and adds the current fwdAtten. The comment above it admits the trick: the step assumes 10 counts per dB, and VSV_HP_STOPPWR is 10.0, so it "serves as" the factor. The same constant then appears in both reverse-table branches. It divides a centi-dB difference when rev_calAttenuator is at or above MAX_ATT, and it multiplies a dB difference otherwise. It also scales the clamped-power corrections stored in tempRevPwrDiff. So one stop-power setting is carrying two unrelated meanings.

The cause is plain coupling. The stop power is a power threshold and the attenuator slope is a hardware property. Nothing ties them together except their current numeric value. Changing VSV_HP_STOPPWR for its real purpose would skew the attenuator math in a way no one would expect. I am introducing a private Double constant for counts per dB, set to 10.0 next to MAX_ATT and MIN_ATT, and using it wherever the stop power currently stands in for the slope. Any genuine stop-power uses of VSV_HP_STOPPWR elsewhere in the class probably stay as they are. I need to check them so I don't swap one by mistake.

The subtle spot is the two places that divide (100.0 * oldpowerTgt - rev_estiPower) by the factor. That numerator is in hundredths of a dB. Dividing by 10 gives counts only because 100 divided by 10 counts per dB is also 10. A plain swap to the new constant would be numerically equal today but wrong in meaning. It would break the moment the slope changed, because dividing by 20 would halve the result instead of doubling it. So in those two spots I divide by 100.0 over the counts-per-dB constant. That gives centi-dB per count and stays correct for any slope. In the dB-based expressions, the step, the extrapolations, and the tempRevPwrDiff back-calculations, the new constant is a direct multiply or divide. In tempRevPwrDiff it both scales oldpowerTgt up and divides the result back down. The calPwrPtAdjust offset in the second branch is left untouched.

I considered just renaming VSV_HP_STOPPWR or adding a comment, but that keeps the coupling. Deriving the slope from the stop power keeps it too. A separate constant is the smallest change that removes the dependency. The rounding, the snap to a multiple of 5 and the MAX_ATT/MIN_ATT clamps all keep working on the same intermediate values. The comment above the step should drop its mention of the stop power and refer to the new factor instead. The worked examples can stay, since the numbers are unchanged.

Edge cases are the clamp boundaries. The high-attenuator branch clamps at fwdAtten >= MAX_ATT and the extrapolation branch at > MAX_ATT and < MIN_ATT. I am not touching those comparisons, so behavior at exactly 315 and 0 is unchanged. Because the factor is 10.0 both before and after, every Int16 truncation should land on the same count as before.

A test should pin the documented examples with the factor at 10. A measurement of -3.6 dBm against a -4.0 target at attenuator 250 should yield 254. Reverse attenuator 315 with stored -380 and target -4.0 should compute 317 and clamp to 315. Attenuator 200 with stored -400 and target -6.0 should give 220. Target -14.0 with a computed 335 should store -12.0 dBm at 315. Ideally another test also shows that changing VSV_HP_STOPPWR leaves these attenuator results unchanged.